The "Login As Author" test only covers the offline case, where the launcher refuses with an Internet-connectivity message. What happens online, that the author program actually starts and the launcher hides, goes unchecked. Tests need to reach that path without sending real traffic anywhere.

The tests probably run inside a network namespace of their own, so the launcher sees no network. The existing test can then only assert the connectivity message, and the online branch of "Login As Author" stays untested. I cannot stub the launcher's connectivity check from outside, and bringing up loopback alone probably does not count as a network. So I want a fixture helper that gives the namespace a real-looking interface. My plan is a veth pair with an address on veth0, which also gives a subnet route, with both ends up. Nothing can leave the namespace. Deleting veth0 removes its peer too, so teardown needs one command.

The helper relies on the ip tool and on the test being allowed to change links in its namespace. That part still needs a look. The test must restore the offline state in a Finally block so later tests are not affected. CatchSimulator currently matches only on "ExamSimulator-Demo.exe", so it needs an optional program name. The test should pin three things. Offline, the connectivity message appears. Online, the trial notice appears, answered through Dialogs("OK"), which probably clicks OK. Then ExamModuleDemo.exe starts while the launcher is hidden.